Test method names in the Jalvara.VisualStudio.Tests project start with codes like V1_, V2_, V16_ and P1_. These codes mean nothing to a reader and clutter the test runner output. Anyone scanning the results has to read past them to see what a test checks. The codes also look like an ordering or a grouping, but nothing enforces either. The test names should be plain descriptive sentences that read the same way across every test class. The behaviour each test checks should not change.

In this file every [Fact] method starts with a code followed by an underscore, then a sentence. The codes are V1_ for the output-window logger tests, V2_ for the build logger, V3_ for the file logger and V16_ for the wait dialog controller. The sentence part already says what the test checks. The numbers are in ascending order within the file, and they are probably not shared with anything else. Grouping already comes from the test class and from the order of the methods. The prefix adds nothing except noise in the runner and in failure messages.

The same style appears in the other test classes: V14_ through V20_ in HelpersTests, P1_ in PackageTests, and V4_ through V10_ in the events tests. Changing only this file would leave the names inconsistent, so I strip the prefix everywhere at once. One option is to rename the prefixes to something meaningful, such as the area name. The class names already carry that, so I drop the prefix and keep the descriptive part exactly as it is. Rewording the sentences would make the change harder to review, and nothing is gained.

Each method body, its [Fact] attribute and its async Task or void signature stay untouched. Helpers like the Start field and the stub classes keep their names. Only the method identifier changes. I need to check that no two methods in the same class end up with the same name once the prefix is gone. For example, V7_TracksTheActiveDocumentFrame and V7_AClosedFrameIsDroppedOnce… are still distinct. The same check applies to the V15_ trio in HelpersTests.

I should also look for anything that matches the old names: test filters in build scripts, CI configuration or documentation that select tests by a prefix like V1_. Those still need a look. This needs no new test. The existing tests should be discovered and should pass exactly as before, with only their display names changed.